The screen image source handlers publish an image name as feedback for whatever value arrives on a foreground or background image-source input, for both screens. When the incoming value is 0, or larger than the number of configured image names, the lookup into the name table goes out of range or returns nothing useful. The feedback should then show a clear placeholder of "None" rather than failing or showing junk. Panel text should always reflect something sensible, and a stray or cleared value from the control side should not break the module.

Right now each of the four change handlers, SCREEN_1_FG_IMGSRC_OnChange_6, SCREEN_2_FG_IMGSRC_OnChange_7, SCREEN_1_BG_IMGSRC_OnChange_8 and SCREEN_2_BG_IMGSRC_OnChange_9, does the same two things. It reads the array index of the input that changed with GetLastModifiedArrayIndex. It then writes IMAGENAME indexed by that input's UshortValue straight into the matching SRCNAME_FB output. Nothing checks the value first. Whatever integer arrives is used directly as an index into IMAGENAME.

That is the cause. The name table is meant to be used from 1 up to 50, so the valid range is 1 through 50 inclusive. A 0 is a common "nothing selected" or cleared value from the control side. It probably hits a slot that was never filled, or an unused element. Anything above 50 falls outside the table. Depending on how the array is sized, that either throws inside the handler or pushes an empty or meaningless string to the panel. Both outcomes are bad for an operator looking at the feedback.

My fix is a range guard in each handler. If UshortValue is greater than 0 and at most 50, I keep the current lookup. Otherwise I write the literal "None". I thought about clamping the value into range instead, but that would show the name of an image that was never chosen, which misleads the operator. I also thought about just ignoring invalid values, but then stale feedback would stay on screen after a clear. An explicit placeholder is honest and easy to spot. I keep the guard inline in all four handlers rather than pulling it into a shared helper. That matches how the rest of this generated-style module is laid out, and each handler already repeats the same pattern. I keep the SourceCodeLine bookkeeping on the existing line number inside both branches so that error reporting still points at the same place.

The edge cases are the bounds. Exactly 1 and exactly 50 must resolve to names, and 0 and 51 must produce "None". Because UshortValue is unsigned, a negative value can't arrive. A large value such as 65535 still lands in the else branch. The condition reads the input twice. If the value changed between the two reads, that could in principle matter, but a handler is dealing with the latest value anyway, so it is acceptable. The 50 limit is hard-coded in four places. It has to agree with the actual size of IMAGENAME and with any parameter or constant that defines how many images there are, and I still need to check that elsewhere in the module. If the image count is ever configurable, these literals would have to follow it.

No other file needs to change for the behaviour itself. Any documentation describing the feedback outputs should mention the "None" placeholder, because panel programmers may key logic off that text.

A test should drive each of the four inputs, on both screens and on both layers, with 0, 1, 50, 51 and a large value. For 1 and 50 the feedback should equal the configured IMAGENAME entry, and for the others it should read "None". No handler should raise. The test should also confirm that the feedback for index I only updates its own output and not a neighbouring one.